On the entity page under Reporting, the side Save button does not reliably save the Injury, Arrest and Force tabs. When a user fills in a tab and clicks the side Save, that tab's section should be stored. Injury goes into its injury record, arrest into its arrest record, and force comments into the entity's section-field values. No validation errors should appear. Right now users can lose work entered on these tabs without noticing. Regression coverage should confirm that each of the three tabs saves through the side button.

The entity page takes a `tab` query parameter and offers a side image button, `ctl00$SideBtnSave`, alongside the tab-specific controls. Each tab has an include checkbox: `cbIncludeInjury`, `cbIncludeArrest` or `cbIncludeForce`. It also has text fields such as `tbInjuryDescription`, `tbArrestReason` and `tbForceComments`. When Save is triggered from the side button on one of these tabs, that tab's section probably does not get persisted. The likely cause is that the save path only handles the main tab, or that validation for controls on other tabs blocks the postback. I still need to trace the page's save handler to see which of these it is, then make the side save write the active tab's section without tripping validators meant for other tabs.

I prefer to fix the save path so it is independent of the tab the user is on. Adding tab-specific buttons would only duplicate logic. One edge case is arrest: `ddIsArrested` may make other arrest fields required, so the test posts it as "1" along with an arrest reason. Force comments are stored generically in `EntitySectionField` keyed by `FieldName`, not in a dedicated table. Injury and arrest use `EntityInjury` and `EntityArrest`.

The test should create a report of type 103 and an entity of type 100 directly in the database, then log on as admin. For each of Injury, Arrest and Force, it loads the page with the `tab` parameter and posts the side-save coordinates with all three include checkboxes and their fields. It asserts that the response contains no `<li>` items, since validation summaries would list errors that way. Finally, it checks that "Cut", "Theft" and "Pushed" each landed in its own store for that entity. The entity id goes through `CInt` because the column is an integer.